Most report and management buttons on the main form do nothing when clicked. The gift-card summary, rates, invoice history (including the recorded-invoice variant), notices, pending sales, general daily till, till by employee, sales history by employee and delivery-note history buttons never open their date or selection dialogs. The handler code for each exists and looks complete, but it never runs. Each button should run its intended routine again: check the user's authorization against the button's tag, then open the right dialog and report. Without this, staff cannot reach any of these listings from the main screen.

Every click routine in this part of frmPrincipal is a plain Private Sub with the usual (sender As Object, e As EventArgs) signature and no Handles clause. CajaResumen_Click, btnTarifa_Click, cmd_historicofacturas_Click, cmd_historicoFacturasGrab_Click, cmd_avisos_Click, cmd_pendientes_Click, cmd_cajadiariageneral_Click, cmd_cajadiariaGeneralAlbaranes_Click, cmd_historicofacturas_empleado_Click and cmd_historicoalbaranes_Click all look like finished handlers. Each calls comprobarAutorizacion(sender.tag) and then opens frmFechas or frmSelTarifa. Nothing attaches them to a control, though. In VB a method is only called on an event if a Handles clause or an AddHandler names it. So clicking the buttons raises Click with no subscriber, and nothing happens. I should still look through the designer half of the partial class and the form's constructor and Load for an AddHandler. If there is none, which seems likely, that alone explains the dead buttons.

The fix is to put each routine back on its button with a Handles clause. The mapping is not always obvious from the names. CajaResumen_Click belongs on cmdTarjetasRegalo, btnTarifa_Click on cmdTarifas, cmd_pendientes_Click on cmdEstadoAlbaranes, cmd_cajadiariaGeneralAlbaranes_Click on cmdCajaGeneralXEmpleados, and cmd_historicofacturas_empleado_Click on cmdHistVentasXEmpleado. The recorded-invoice history and the notices routine go on Button4 and Button5, whose names tell me nothing. I need to confirm them in the designer by their Text and Tag, because a wrong pairing would open a report the user did not ask for.

I prefer Handles to a block of AddHandler calls in the constructor or Load, which the code would also allow. Handles puts the wiring next to the routine, so a reader sees the link at once. It also matches how the sibling forms are being wired in the same pass: frmListadosVentas and both frmtalleres files get Handles on their click and load routines the same way. One AddHandler list in Load would be one more place to keep in step with the designer. Handles does need each named control declared WithEvents. The designer normally does that, but I need to check it for Button4, Button5 and the others. If a field is declared without WithEvents, the clause will not compile.

The main risk is double wiring. If any of these routines is already attached through AddHandler somewhere, adding Handles makes it run twice per click. That would mean two authorization prompts or two stacked date dialogs, so I have to make sure each button ends up with exactly one subscription. The handlers read sender.tag late-bound and use it as both the authorization key and the dialog title. A button with an empty Tag would pass Nothing to comprobarAutorizacion and to frmFechas, so the Tags on these controls need checking too. The recorded-invoice routine also replaces the tag's line break with a space for the title, so that Tag is probably multi-line.

The routines' bodies stay as they are. Authorization is still checked first, and when it fails the routine does nothing further. I only change the event wiring, so the reports should behave as they did when the buttons worked.

A check should click each of the buttons once. It should show that the right dialog opens exactly once, with the button's Tag as the title, and that nothing opens when authorization is refused. It should also confirm that the project builds, which proves every control named in a Handles clause exists and is declared WithEvents.